Two hero UI tests interfere with the network traffic of other tests. One ends while a throttled item-move request may still be pending before the connection quits. The other can have its hero-unlock request held back by leftover throttling. Both should run deterministically, whatever order the tests run in.

In the item-move test, the last step before `BaseNet_Game.GetInstance().Quit()` is `User.Instance.SetSendPacket(ePACKET_ID.GS_ITEM_MOVE_REQ, 0f)`. That probably resets or reschedules the send throttle for that packet. Quitting right away means any send-delay timer set up earlier in the test never gets to tick out, so later tests could inherit that state. I'll advance the simulated loop with `PlayerLoop.Step(5.1f)` before quitting. My guess is that this clears a roughly five-second send window, but I still need to check the actual throttle duration in `User`. Stepping time is simpler than adding a new reset API.

The promotion/evolve test connects to a fresh `GameServer` and then opens hero info. That path probably sends `GS_HERO_UNLOCK_SET_REQ`. If an earlier test left that packet's throttle armed, the request is suppressed and the test's expectations drift. Calling `SetSendPacket` for that packet with `0f` right after connecting matches the pattern the file already uses. The test should show the unlock request reaching the server whether it runs alone or after the item-move test.